In the built scene, the opening story does not work. The first pages cannot be turned by tapping, and the final intro animation never finishes in a way that brings the title back for the naming panel. There is also a wake-order problem. The data hub is built together with the title, but its startup begins a new game through the mold and press-menu controllers. Those controllers have to be awake first. The opening should play through by taps, end on its own, and start without that ordering failure.

Right now BuildTitle creates GameDataCenter and all its child data centers, fills them with DataLoader.Fill, and then goes on to localization, save data, Flurry and the title and opening objects. BribelixDataCenter's Awake starts a new game through MoldController and PressMenuController. The game side creates those controllers later: MoldController in BuildManagers, and PressMenuController on the camera's BottomMenu in BuildHud. So the data hub probably wakes before the controllers it depends on. I'll move the data construction into its own BuildData and make sure it runs last among the roots. Whatever calls BuildTitle and BuildGame still needs a look so that BuildData is placed after them. Splitting is better than moving the game build ahead of the title, because the title stays self-contained and only the data hub's position changes.

For the opening, each of the four sprites gets its picture, but nothing reacts to them. Pages 0 to 2 should turn on a tap. I'll wire each page's own collider to the opening controller's TurnPage through the Button helper. Page 3 is the intro animation. It gets an OpeningAnimationEndTrigger and an Animator with a "Base Layer.Intro" state of length 2 that fires TriggerAnimationEnd as an animation event, so the title returns for the naming panel.

A test should check two things. First, GameDataCenter is awake only after MoldController and PressMenuController exist. Second, tapping pages 0 to 2 calls TurnPage, and once the intro state finishes, TriggerAnimationEnd fires exactly once.